ActiveSetting carries settings-holding machinery — a static current instance, an activation method, and properties for calculation and node settings — but nothing ever activates a setting. The wiring is misleading dead state. It should be reduced to what actually happens, with GetSetting and the getters simply reporting no settings, so readers don't assume a live configuration path exists.

Today ActiveSetting keeps a private static current, exposes an Activate method that assigns it, and has settable CalProperty and NodeSetting properties that GetCalSetting and GetNodeSetting return. As far as I know no caller ever invokes Activate, so GetSetting always yields null in practice. I still need to confirm that across the project. The extra state suggests a configuration path that doesn't exist. I'll drop the static field, Activate, and both properties. GetSetting, GetCalSetting and GetNodeSetting will return null directly, and the comment on GetSetting will say plainly that nothing enables a setting. I'm keeping the three getters rather than deleting the class because callers probably still use GetSetting and handle null.

Removing the public Activate method and the public CalProperty and NodeSetting properties breaks any code that references them, including object initializers that set those properties. So I have to search for such uses and update them alongside this. Every caller of GetSetting should already handle a null result. A test should pin down that GetSetting returns null, and that on an instance both GetCalSetting and GetNodeSetting return null.